The Excel export button in the editor asks for a filename, but the file it saves does not contain the rectangle data. It should write that data into the sheet before saving. The save dialog should also use the same helper the rest of the project uses.

Today Button11_Click builds filter strings in the "label (*.ext)|*.ext" form and passes them to fileOperate in "write" mode with a "saveexcel" tag. The routine further down turns off DisplayAlerts, calls excelWs.SaveAs(fileNa) and turns alerts back on. Nothing in that stretch writes arrRec into the worksheet, so the output probably has no data in it. I'll assign arrRec to the range from Cells(1,1) to Cells(rectAngs.Length, 29) just before SaveAs. Writing the whole block in one assignment is faster than filling cells one by one over COM.

For the dialog I'm switching to New dataOperates().saveFile(prop, "", ""). It takes filters as "label/ext" strings, so I'll rewrite the three entries (xls, csv and all files with "*") in that form. I still need to check that saveFile returns "" on cancel, because the early-exit check that keeps Excel from starting depends on it. I also need to check that arrRec is dimensioned rectAngs.Length by 29. A test should confirm the saved sheet holds the rectangle rows, and that cancelling never launches Excel.